The graph right-click menus in frmRd are meant to relabel the graph's copy command as "Copy image". The lookup uses a name, "Copy", that differs in case from the item's real name, "copy". The relabel should reliably find the item in all three menus, without risking an error when the menu opens.

frmRd has three menu-building handlers with the same shape. Each inserts a blank item at position 2, then fetches the copy item with menuStrip.Items.Item("Copy") and sets its Text to "Copy image". The graph control probably names its built-in copy item "copy" in lowercase. The code therefore relies on the collection matching keys regardless of case. I would rather not depend on that. If the lookup ever returns Nothing, setting .Text throws while the menu is being built, and the user gets an error instead of a menu.

I'll use the exact name "copy" in all three handlers, keeping the same lookup. Renaming the item, or searching the collection by its displayed text, would be more invasive and more fragile, because the text is exactly what we overwrite. The insert at position 2 and the label stay as they are. A test should build each of the three menus on a form, then check two things: the "copy" item is found, and it reads "Copy image" without throwing.